Two things go wrong in the alarm scan. First, once any rule's hysteresis has been read, every later variable uses that same value. This applies both when it checks its limit and when its active row is cleared. A rule with a different, or no, hysteresis is judged by the wrong margin. Second, the saved list of active alarms does not follow the grid as alarms are raised and cleared. When the Aktif Alarmlar window is rebuilt from that file, it can show stale alarms or miss new ones. Each rule should use its own hysteresis, and the file should always match the grid.

Where the scan finds the config row whose type, start and end values match, it reads column 9 of FAKT.axf into histerisiz, but only while histerisiz is empty. The comment there says what that means in practice. The first hysteresis found stays in the field and is used for every later variable, both in the BÜYÜK/KÜÇÜK limit checks and in silinecekaktifno. That is the bug. The field has to hold the matching rule's own value. So I read column 9 unconditionally each time a rule matches. If a rule's column 9 is empty, histerisiz becomes empty too, which is right: that rule simply has no hysteresis, and no earlier rule's value should leak into it.

The second problem is persistence. alarm_sınama clears rows through aktifsatirlariyukaritasi inside the silinecekvarmi loops, and raised rows set FTNKDETAY.TextBox21 to "1". Nothing in this scan rewrites aktif.txt, though, and aktif_alarmlar reads that file when it is made anew. I add a small routine that opens aktif.txt for Output and walks FAKT.Axfaktif from row 1 until column 0 is empty. For each row it writes one line in exactly the format Form3.axfaktifsilineceksatiral builds, so the reader gets back what it expects. The file becomes a full copy of the grid, not a log. That matches the Output mode the eski file writer is moving to. Since that helper changes Col, I reset Col and Row on every pass. An empty grid writes an empty file, which correctly means no active alarms.

I call the routine once, at the end of the checking loop in alarm_sınama, and only when something changed. That is either a cleared row, tracked by a local flag set inside both the analog and digital clearing loops, or TextBox21 being "1". I don't rewrite it inside aktifsatirlariyukaritasi or at each raise point, because several rows can clear in one call and one rewrite per call is enough. Timer4 runs alarm_sınama before it answers TextBox21 by calling flxkopyala and resetting the flag, so a raised row is saved before the flag drops.

For this to compile, axfaktifsilineceksatiral has to become Friend Shared in Form3. I still need to check that everything it touches goes through FAKT and not Form3 instance members. I also need to confirm that file number 1 is never held open elsewhere while the scan runs.

A test should cover two rules with different hysteresis values, checked in one pass. Each variable should clear at its own margin, and a rule with no value should clear at the bare limit. It should also confirm that after a raise and after a clear, aktif.txt has exactly one line per grid row, in grid order. Rebuilding the Aktif Alarmlar window from the file should show the same rows as the grid.